In ParadigmMLNode, the target and progress totals start from a zero that is cast through a redundant extra object cast. This is noise that makes the generic zero setup harder to read. It should be a plain, readable cast, with identical behavior for every T.

Both target<T>() and progress<T>() seed their running total with Convert.ChangeType(0, typeof(T)) and then cast it to T by way of an explicit (object) cast. ChangeType already returns object, so the inner cast adds nothing. It only clutters two spots that are otherwise simple: start at zero and sum over _tokens. As the comment says, an empty node reports 0 for both progress and target, and that zero-seeding is the part worth keeping obvious.

I'm dropping the inner cast in both methods and leaving the cast to T directly on the ChangeType result. The unboxing semantics stay the same, so the same T values convert or throw as before. I'm not reworking the generic arithmetic or replacing ChangeType, because that would change behavior and this is a readability fix. Existing tests, or a quick check that an empty node still returns 0 for target and progress, should be enough to confirm nothing shifted.